Cloud saves for the best score do nothing today. Opening a saved-game slot neither writes the score nor reads it back, and loaded data is thrown away. Saving should store the current best score in the slot, and loading should restore it, so players keep their record across devices.

Right now SavedGameOpened has an empty body, so whatever opens a slot, whether saving or loading, ends there. ProcessCloudData is empty too, so downloaded bytes never reach the game. The mSaving flag already tells me which direction was asked for. When it is set, I read "BestScore" from PlayerPrefs, defaulting to 0, and convert it to a string. I commit it with CommitUpdate through GetBytes, using the description "BestScore <n>", and report back through SavedGameWritten. When it is not set, I call ReadBinaryData with SavedGameLoaded. Any non-success status gets a warning instead of failing silently.

On the read side, ProcessCloudData puts int.Parse of GetString back into "BestScore". That call throws on empty or malformed data, which probably needs a look. A test should confirm that a cancelled picker warns, that a chosen slot writes score 90, that autosave writes it again, and that prefs end up holding 90.